Taking screenshots with MovieCapture leaks memory. Every capture allocates a new Texture2D for each camera, and none of them is ever freed. During long recordings this leak grows without limit. A capture should allocate and release only what it needs, and the saved PNG should be unchanged.

Right now the capture coroutine waits for the end of the frame and creates one RenderTexture. It then loops over `cameras` and makes a fresh `Texture2D` on every pass before rendering into `rt` and calling `ReadPixels`. Only the last texture survives to `EncodeToPNG`. The earlier ones are orphaned, and even the last is never destroyed. Unity textures hold native memory that garbage collection does not reclaim promptly, so a movie capture that runs every frame keeps piling them up. The `rt` already gets `Destroy`ed, so the texture is the odd one out.

I'll allocate `screenShot` once before the loop, because each camera reads into the same full-size rect, so reusing one buffer is equivalent. I'll call `Destroy(screenShot)` right after encoding, since the bytes are all that's needed for `File.WriteAllBytes`. One edge case: with an empty `cameras` array the old code would hit a null texture. The new code encodes a blank one instead, which is probably acceptable. A test should confirm the PNG output is identical and that texture count stays flat across repeated captures.